The stress helper functions in the RKSolver carry needless clutter. AxialForce and the three Resultant* methods compute a value into a temporary local and then return it on the next line. The bending-radius calculation casts an already-float curvature to float twice. None of this changes the results, but it makes routine numeric code harder to read. I want these helpers tidied so that each says what it computes directly. Every returned value must stay exactly as it is today.

Right now AxialForce builds a double from effective tension plus the inner-area pressure term minus the outer-area pressure term. It stores that in a local, casts it to float and returns it. ResultantCurvature, ResultantShearForce and ResultantBendingMoment each take a float square root of the sum of squares, store it in a local and return it. Where the bending radius rb is derived, ResultantCurvature already returns a float. Even so, the zero check and the reciprocal both cast it to float again. These redundancies are only noise.

The fix is to return each expression directly and to drop the redundant casts on resultantCurvature. I have to keep the arithmetic identical. In AxialForce the whole expression still runs in double and is cast to float only once at the end. That preserves rounding behaviour, and splitting the cast inward would change it. The rb logic has to stay the same as well: zero curvature gives 999.999, otherwise the radius is the reciprocal, still capped at 999.999. Because the value is already a float, removing the casts cannot change the comparison or the division. Dividing the int 1 by a float gives a float, as it did before.

A related cleanup elsewhere removes the (Int32) casts around timeIndex in calls to GetTimeForSlice. That fits the same theme, although I only need to confirm it still compiles cleanly. Tests should pin down the existing outputs. AxialForce should keep giving the same float for representative diameters and pressures. The Resultant* methods should be checked with values such as 3 and 4 giving 5, and with zero inputs. For rb, zero curvature and tiny curvature should both yield 999.999, and a normal curvature should give its reciprocal.